The shared handler for the typing-delay and tab-delay boxes reads both values into locals named text, val, text2 and val2. The names don't say which box each value comes from, so it's easy to mix them up when editing. Please give the locals descriptive names. Behaviour must stay exactly the same.

The handler reads TypingDelayTextBox and TabDelayTextBox. It parses each with Int32.TryParse. When a parse succeeds, it stores the result through MainWindow.Options.SetOptionInt under "KeyboardDelay" or "KeyboardTabDelay" and mirrors it into InputSimulatorHelper.keyboard_delay or keyboard_tab_delay. The two blocks are nearly identical, and the generic names text/val and text2/val2 don't say which block is which. A swapped suffix would quietly write the tab delay into the typing-delay option, and that would be hard to spot in review.

I'm renaming the locals to typingDelayText/typingDelay and tabDelayText/tabDelay. Everything else stays as it is: the default of 50, the TryParse calls, the option keys, and the rule that unparseable text leaves the stored value alone. I'm not pulling the two blocks into a shared helper, because this change is meant to be a pure rename with no risk. The locals are scoped to the method, so nothing else in the project needs updating. A test, if one exists, only needs to confirm that each box still writes to its own option key and helper field.